When an area's plan is redrawn from its outline, the area placed again on that plan loses its area type (for example, Gross Building). An area that is deleted and never placed again still counts as made and can crash the later size check. Placed areas should keep their type, and lost ones should be reported as failures.

Today, when an area is placed with doc.Create.NewArea, it gets its Name and Number from the data and nothing else. An area placed again after its plan is redrawn from the outline comes back with the default area type and not the one recorded in ad.AreaType. I set AREA_TYPE from ad.AreaType when it is zero or more, and wrap the call in a try like the Name and Number sets, so a refusal does not stop the placement. Also, the later loop over built calls BadArea on every pair. An area deleted for its redrawn plan and not placed again is no longer a valid object, so reading it there is wrong. I check IsValidObject first, take the area back from Made on the Areas row, fail it with its number, and skip it. This matches what the room path does for rooms deleted for their outline, except that rooms are not failed on the Rooms row.

A test should add an area line that cuts the area too small. It should then check that exactly one area plan is redrawn, that the single area comes back at 600 with AreaType 1, and that nothing is miscounted.